The fragment that computes the initial deposit (setoran awal) is full of conversions that do nothing. Spinner positions that are already integers go through Convert.ToInt32, the premium value goes through Convert.ToInt32 before being multiplied, and the formatted total string gets .ToString() called on it again before every Substring. The neighbouring fragments have the same noise: a redundant integer conversion on the relationship spinner index and a redundant CompoundButton cast on the policy-same-as-insured checkbox. This makes the arithmetic harder to read and review. It should be cleaned up with no change in behaviour.

The deposit logic sets PEMBAYARANSETORANAWAL on App.CurrentTableDaftar from cboPembayaranSetoranAwal.SelectedItemPosition. Depending on the product type, it multiplies the position by 12, or subtracts one and then multiplies by 12. Every one of these paths wraps SelectedItemPosition in Convert.ToInt32, but SelectedItemPosition is already an int, so the call is an identity conversion. The total-premium block works the same way. For positions 1 to 5 it multiplies Convert.ToInt32(tpremi) by 12, 24, 36, 48 or 60 and turns the result into a string. The formatting block then calls totalpremi.ToString() before each Substring, even though totalpremi is already a string.

None of this is a bug, just clutter. It does hide what the code is really doing, which is simple integer arithmetic and fixed-width slicing. I want to strip the wrappers and leave the arithmetic and the branch structure exactly as they are. I am deliberately not rewriting the thousands-separator logic. The hand-written slicing for lengths 9, 8, 7 and 6 could be replaced with a culture-aware format string, and the run of position checks could become a lookup. Both would change what the user can see in edge cases, such as separators for lengths the code does not handle today. That belongs in a separate change, not a tidy-up.

The one point I must check before dropping a conversion is the declared type of each operand. For SelectedItemPosition this is certain. For tpremi I am fairly sure it is already an int, though every multiplication here wraps it in Convert.ToInt32. If it turned out to be a double or a string, removing Convert.ToInt32 would change rounding or fail to compile, so I will confirm its declaration. Overflow does not change either way: an int multiplied by 60 wraps or throws under the same conditions whether or not the identity conversion is there. The empty-string case in the formatting also keeps its behaviour. Calling ToString on a string returns the same instance, so the Length checks and the else branch that clears the text see exactly what they saw before.

The same cleanup applies in two other fragments. In one, cboHubunganTertanggung.SetSelection receives Convert.ToInt32(App.CurrentTableDaftar.HUBUNGAN_CALONPOLIS_INT) in two places. That is only redundant if HUBUNGAN_CALONPOLIS_INT is declared as an int on the table class, so I need to confirm that first. The comment above the first call still says the value "is passed through Convert.ToInt32". I will leave it alone for now, but it probably deserves a second look, since it will no longer describe the code literally. In the other fragment, POLISSAMADENGANTERTANGGUNG is set from ((CompoundButton) chkPolisSamaTertanggung).Checked. The cast is only safe to drop if the field's declared type already exposes Checked, probably a CheckBox, and I will check the field declaration.

The order of operations stays the same everywhere. The flag is still stored on the table before anything else reads it, as the comment there requires. The deposit periods are still guarded by the SelectedItemPosition != -1 checks. Types 4 and 5 still fix MASAPERTANGGUNGAN. None of the control flow moves.

A test should cover the arithmetic, not the refactor. For each spinner position from 1 to 5 with a known tpremi, the total string and the formatted txtTotalSetoranAwal text should come out the same as before, including the 6-, 7-, 8- and 9-digit separator cases and the fallback branch. PEMBAYARANSETORANAWAL should equal position times 12 on the plain paths and (position − 1) times 12 on the offset path. A round trip of HUBUNGAN_CALONPOLIS_INT into the relationship spinner should select the same index.